In the enemy spawner, the local that holds a freshly spawned enemy's script is called `enemyScriptWawa`, which says nothing about what it is. It should get a plain, descriptive name so the spawn code reads clearly to whoever maintains it next. Behaviour must not change.

The spawn method picks a random grid row with Random.Range(0, 5) and moves the spawner over that column. It then instantiates enemyPrefab there and keeps the enemyScript component in a local named enemyScriptWawa. That local gets the id and gridRow, and after the type is chosen, from specificType or at random, it gets SetType(enemyType). The name is unclear and fits badly with the rest of the method. I'm renaming it to newEnemy, because it holds the enemy this call has just created. The same clean-up is going on in other scripts, such as fieldLight, letters, effectObject, pickUpTroop and useItemOnSpecialGrid, so this fits with that work.

The variable is local to the method, so nothing outside it can refer to it. The only uses are the two field assignments and the SetType call, and all three must be renamed or the method won't compile. The instantiate call, the position maths and the type selection stay exactly as they are. Nothing new needs testing. It's enough to check that enemies still spawn in rows 0 to 4 and still carry the right id, gridRow and type.